Several cards in the shop UI need to be pinned down against real data. The contract's contacts tab should show contacts as they are added and edited, and drop them once they are made inactive. A firm's bank account card should list the divisions linked to it and let the user remove a link. A division card should offer only active web forms. An existing firm should save again from its card without error. Today none of this is covered, so breakage in these dialogs goes unnoticed until someone opens them by hand.

Most of these screens are modal forms. Their entry points, such as `frmRS.EditRS`, `frmDevision.EditDevision` and `frmFirm.Edit`, call `ShowDialog` and block until the user closes the form. A test cannot simply call them and then inspect the result. It needs something running inside the modal loop. The contacts tab is different: `ClientContacts` is a plain control, so I can create it, call `SetContract` and read its `DataGridView` directly.

For the dialogs I'll use a WinForms `Timer`, because its `Tick` runs on the UI thread while `ShowDialog` pumps messages. A helper starts a 200 ms timer before the test opens the dialog. Each tick looks in `Application.OpenForms` for a form of type T whose `Modal` is true. Once it finds one, it stops the timer and runs the test's action on it. If the action throws, the exception goes into an optional list and the form is closed. Without that, a failed step would leave the dialog open and hang the test run. The list lets the test put the real exception text in its assertion message, instead of failing later with nothing to go on.

Reaching into the forms means getting at private controls. I could make them public or add test hooks, but that widens the forms' surface only for tests. A small reflection helper reads the instance field named with a leading underscore plus the control name. That matches how WithEvents controls are usually backed in VB. If a control is not declared that way, the lookup returns Nothing and the test fails early. I'll keep that in mind if one of them misbehaves.

For the data, each test makes its own rows. I use `Now.Ticks` in names so repeated runs don't collide. The contacts test saves a contact, edits `Dolgn`, reloads it to confirm the edit was stored, and expects the grid to show exactly "Сидоров Иван/Бухгалтер". It then sets `Active` to False, calls `SetContract` again and expects an empty grid. The web form test creates an active form through the class. It inserts the inactive one straight with SQL, since the class probably makes new forms active. It then checks the combo, skipping its first item, which is probably a blank or "none" entry. The combo should contain the new name and nothing starting with "Старая". The firm test inserts a bare `Organisations` row, sets the prefix, and clicks OK. It expects `Edit` to return True and `concat(orgPrefix, ' ', orgKKM)` to give "ПВ 0". So an unset KKM must end up saved as 0.

The bank account test inserts a link to division 1 in `OrganisationRSLink` and captures the linked rows as "Основной склад/Основное подразделение". It then selects and deletes the first row. Afterward it counts rows in `org_RSLinks`. That is a different name from the table I insert into. I need to confirm whether it is a view over the same data. If it is not, the zero-count check passes no matter what the delete does, and it should point at the same table.

These tests will probably fail until the forms themselves are corrected. That means `ClientContacts.SetContract` refreshing and filtering out inactive contacts, and `frmRS` loading and deleting its division links. It also means `frmDevision` filtering web forms on `frmActive`, and `frmFirm` handling an update of an existing row. Each of those still needs a look when I make the fixes.